The saved preference text for distance calculations records the wrong point information. It shows the whole entity point set instead of the point IDs actually used. Also, in the plane case it is labelled "Line". The stored record should list the points used and carry the correct label, so saved results read correctly later.

In both distance-calculation branches, the code walks DistCalcdPointList. It splits each entry on commas and appends the first field plus a colon to st2. That builds a colon-separated list of the point identifiers that took part in the calculation. Save_Pref is then built from theLPt[0] and theLPt2[0], but it ends with EntityPoints, so st2 is computed and never used. The saved " | Pt= " part therefore holds the wrong data. The second branch also copies the " | Line= " label, although it probably handles the plane case.

The fix appends st2 in both places, and the second branch's label becomes " | Plane= ". I am not touching how st2 is built: it keeps its trailing colon, and an empty DistCalcdPointList gives an empty Pt field. Whatever reads Save_Pref back after needToSaveToDB triggers the database write probably parses on "Line=" or similar. That reader still needs a look so it accepts "Plane=". A test should check that the saved string contains exactly the identifiers from DistCalcdPointList and the right label for each branch.